The core mobile library carries many stale `using` directives, including in the items manager, and it is hard to tell which imports each file actually depends on. Several managers also write a bare `WorkOrder` to mean the work-order entity, even though a `Veltenex.Mobile.Core.Managers.WorkOrder` namespace sits next to them. That makes the name fragile to read and to resolve. I want the imports trimmed to what each file really uses, and every entity reference spelled so it cannot be confused with the namespace. Behaviour must stay exactly the same.

The items manager sits in `Veltenex.Mobile.Core.Managers.Items`. It loads work orders through `DbProxy` in five places. `GetItemsAsync` and `GetDetailItemAsync` call `GetWithChildrenAsync<WorkOrder>`. `RemoveDetailItemAsync`, `AddItemsDetailsAsync` and `UpdateDetailItemAsync` call `WhereAsync<WorkOrder>` and take the first match. Every one of them refers to the entity by the bare name `WorkOrder`. When C# looks up that name, it checks the enclosing namespaces before the file's `using` directives. The sibling namespace `Veltenex.Mobile.Core.Managers.WorkOrder` sits in one of those enclosing namespaces, so it is probably what the bare name risks binding to. The purchase-order manager has the same pattern in its tuple return types, its local lists and `GetWorkOrderFromDbOrCache`.

I could rename the namespace or add a using alias. Renaming the namespace touches every consumer. An alias hides the problem per file and adds yet another import, which cuts against the cleanup. Writing `Entities.WorkOrder` is short. It resolves through the enclosing `Veltenex.Mobile.Core` namespace to `Veltenex.Mobile.Core.Entities.WorkOrder`. It also makes the intent obvious at each call site. So I'll qualify every type argument and declaration that means the entity.

For the imports, this file looks like it no longer needs `Mobile.Core.DL.Common`, `Mobile.Core.ServerAccess.Managers.Common` or `Veltenex.Mobile.Core.Utilities`. `Mobile.Core.Utilities` stays, since it is probably where `Logger` comes from, which the warning in `AddItemsDetailsAsync` uses. The same sweep runs through the other managers and services: logging, extension, provider and helper imports that nothing references come out. One login service goes the other way and needs `Mobile.Core.DL` added so it keeps compiling. I'll rely on a full build of every target to confirm each removal. An extension-method namespace can look unused while still supplying a call, so I have to check those before deleting.

Nothing should change at runtime, so a test should pin down the existing behaviour. `GetItemsAsync` returns the stored details. `GetDetailItemAsync` returns the matching detail or null. `RemoveDetailItemAsync` returns quietly for an unknown id. `AddItemsDetailsAsync` logs a warning for a missing order. `UpdateDetailItemAsync` still returns an `UpdateDetailItemDTO` when the order is absent. For purchase orders, a test should confirm that lines sharing one work order still reuse the same cached instance.